The payment picker tests start the device twice: one run taps every picker without paying and checks each comes back unpaid, and a second run pays through every picker and checks the receipts and the server's payment log. Each device run is slow, so the suite should cover both in one session: unpaid first, then paid, on the same device and data folder. Merging them also lets the test prove something neither half can alone, that the unpaid attempts send nothing to the server and each picker's payment arrives exactly once.

Today the unpaid test calls DeviceRun.Run with the shop taps and then taps every picker, cancelling or backing out of each. It checks the browser screen and "Cancelled" toast for the three browser pickers, the Android Pay messages, and the Adyen error toast. It also checks that run.Last is the Scan your card browser screen and that "Payment received" never appears. The paid test repeats the start-up in its own DataFolder, sends "pay ok" and a card number, taps every picker again, reads each receipt with After, and compares the "payments" server log against the seven picker IDs. That is two full device sessions for one screen.

I want a single DeviceRun.RunIn against one DataFolder. It runs the unpaid sequence, then "pay ok" and "card 4111111111111111 12/30", then the paid sequence. The unpaid assertions stay much as they are, because After returns the first screen that starts with the command followed by a newline. The first occurrence of each tap is now the unpaid one. The newline also stops "tap Pay" from matching "tap Pay with Adyen" or "tap Pay by card".

Two unpaid assertions no longer hold as written. run.Last is now the paid Scan your card screen, so the browser check for the unpaid scan has to use After on "tap Scan your card". And "Payment received" will now appear in the output, so I drop that blanket check. The server log takes over its job, and does it better. The payments list has to equal the seven picker IDs in order, exactly once each. Any payment sent during the unpaid pass would add an entry and break that equality, so the comment should say so: nothing goes out while unpaid. The crash check still covers the whole output.

For the receipts I need the opposite of After. Each paid command appears a second time, and the receipt is on the later screen. I take run.Screens.Last of the screens starting with the command plus a newline. I could use After's nth argument if After offers one here, but the screen count per command depends on the sequence. Taking the last match expresses "after paying" directly. "tap Buy with Android Pay" appears only once, which is fine either way.

The static Pickers array is not used by either test, so it goes. The old test names no longer fit. The merged test gets a name saying pickers come back unpaid until the user pays and then hand the payment to the server. The same kind of merge is happening in the region tests. There, the single-region case absorbs the enter/exit test by giving its region an OnExit message. The screens tests are also starting to use DeviceRun's shared helpers instead of local copies of After and Count. I should check that After resolves the same way in this file once those helpers move.

The test should pin down several things. Each cancelled picker lands on its own screen and message, not a receipt. After paying, each picker's receipt shows £12.50 and the right "Paid with" method, with "Visa ending 1111" for the scanned card. The server log holds exactly the seven picker IDs in picker order, and the card token is "fake-valid-nonce". The remaining per-provider checks on the log stay as they are.